The scrollbar control for the polarizer lesson dims the light spot differently from the rotating-ring control. At 0.3 (a quarter turn and a bit), the partial light drops to 0.2 opacity. It should follow the ring's curves, leaving 0.8, and the partial light should never go fully dark.

When AssWuLiNew_YangShiSlader drives the spot for LineCharacter.PianZhenGuang, setting bar.value to 0.3 now gives an alpha of 0.2. The test currently pins that value as being "on the same curve". The ring's behaviour is different: its partial light stays lit, and at that turn it should leave 0.8. The two controls for the same experiment therefore disagree, and the scrollbar one can make the spot almost vanish. The likely cause is that the slider maps its value to brightness with its own formula instead of the ring's. I still need to check how the ring computes its curves so I can reuse that mapping rather than invent a third one.

The needle handling is correct and should stay as it is: 0.3 of a full turn puts zhenzhi at 108 degrees on z. Only the light spot's alpha should change. In the test, I am keeping the same setup (Guangban, myChar, RotateJingPian, zhenzhi) and the same 108° check. I am changing the expected alpha to 0.8 and rewording the comment to say the slider follows the ring's curves and never goes out. I should also check that the spot's colour channels are untouched, and confirm the curve holds near the ends of the scrollbar's range.